The Invoices screen opens the company site over plain http. It should use the https address instead, so invoices are always reached through that scheme. The test that covers the Invoices screen and its back-button history should expect the same https address.

Right now the Invoices activity gets its WebView (wv_Invoices), turns on JavaScript and calls LoadUrl with the http form of the site root. The matching test taps btnInvoices, types the http facturas page into wv_Invoices, presses back, and asserts the WebView's Url is the http root again. A second back should then report the activity finished and returning to Main_Menu. The fix itself is small: LoadUrl should get the https form of the same root.

That breaks the test, because the first back returns to the URL the activity loaded at start. The assertion has to expect the https root. I also want the typed facturas URL on https, so the history the test builds stays on one scheme. Otherwise the test would quietly cover a mix of schemes that no real user hits. The string comparison is exact, so the expected value must match the loaded URL character for character. The second back step and its message text need no change.